Several small helpers in the core code assign a value to a local variable only to return it, or only to pass it on once. This adds noise for readers. Tidy these spots so each value is returned or used directly, with behaviour left exactly as it is.

In Base64UuidStringFromUuid, the Guid built from the uuid string goes into a temporary and is then converted with Base64String. In the Base64 decode path, a Guid built from decodedBytes is stored and then returned. When reading the peer id from the dictionary, the value is cast to string, kept in peerString, and only then passed to the PeerID constructor. The same single-use temporary shows up in the serialization method that returns JsonConvert.SerializeObject(dict), so I am tidying that one as well. None of these locals is reused, logged or checked, so I can inline each one.

The order of evaluation and the exceptions stay the same. The Guid constructors still throw on bad input, and the comment about needing exactly 16 bytes still holds. A failed cast of value still throws where it did before. I am only inlining and not changing any behaviour, so the existing tests should pass as they are. A round-trip test of the Base64 UUID helpers would be enough to catch a mistake.